In the part-profile code that builds direction lines from each cut, the local holding the intersection of the cut's center plane with the back plane has an unclear, garbled name. It sits right beside a clearly named `topEdge`, so the back/front pairing is hard to follow. Give it a descriptive name that matches its role, leaving behaviour exactly as it is.

For each entry in `cutInfo`, the loop intersects `ci.PlaneByCenter` with `backPlane` and with `frontPlane`. It continues only when both results are non-null. The back-plane line is then moved onto the front plane by projecting its origin with `PlaneExtensions.Project` and calling `NewLine` with the same direction. `c.DirectionToLine` turns that line into a direction. Both candidates are ordered by `OrderCurvesByDirection(direction, true)` and the last one is kept. The comments already talk about "the back-plane line", but the variable is called `xedddgeLine`, and it is unclear what that name was meant to say. Calling it `backEdge` makes it the obvious partner of `topEdge`.

This is a pure rename inside one local scope, so every use has to change together. That covers the declaration, the null check, the reassignment after projection, the `DirectionToLine` argument and the list passed to the ordering. One thing to keep in mind is that the reassignment can make the variable null through the `?.` call. That behaviour does not change, and the rename must not hide it. Nothing outside the block refers to the local. No new test is needed. Existing geometry tests, if there are any, should still pass unchanged, and a clean compile confirms no use was missed.